In the server-details business methods, ReceiveServerDetails and RegisterServerDetails each declare a local flag that is set once and then returned right away. The extra variable adds noise without purpose. The goal is to simplify these methods so they read more directly, with no change in behaviour.

Each method creates a DAConfigCompany. Inside a try block it calls the matching data-access method, stores the bool in `flag`, and returns that value on the next line. The catch block follows. The `false` that `flag` starts with is never returned from the try path, because the assignment always happens before the return. So the local variable is dead weight. I'll return the data-access call directly and drop the declaration.

The catch bodies are not visible in the part I'm editing. I need to confirm they don't read `flag`. If one returned `flag` and relied on its initial `false`, dropping the variable would not compile, and I would have to return `false` explicitly there. The comment says exceptions return false, so that branch probably returns a literal already.

Nothing else needs to change. A test should show that both methods still pass through the data-access result and still return false when the data-access layer throws.